When kills come in quick succession, the kill icon's hold timer is not restarted. A new icon can vanish early or be hidden by the previous icon's countdown, and stopping the sequence on the win or lose page leaves that stale countdown behind. Each icon should get its full display time.

The icon routine swaps the sprite on the shared `ShootImage` and fades it in. Timing looks like it is driven by `IsStartShowTime` and `IconDeleteTime`, which is probably counted down elsewhere once the flag is set. Nothing resets either value when a new icon starts, or when the end-page branch calls `StopCoroutine("ShootHeadTextShow")`. So a second kill probably inherits a partly spent or exhausted countdown, and the new sprite disappears too soon. The stop path also leaves the flag set with a half-used timer.

I want to keep the configured hold duration rather than hard-code a number. So during initialisation, next to the score format setup, I'll copy the starting `IconDeleteTime` into a private `iconHoldTime`. Both at the start of the icon routine and in the stop branch I'll clear `IsStartShowTime` and restore `IconDeleteTime` from it. A test should fire two kills back to back and check that the second icon stays for the full duration. It should also check that after a win or lose page, the next icon starts from a fresh timer.